The test that refuses a destination change when no model is checked wires up its own timer to click OK on any modal dialog. It should use the project's shared dialog-answering helper instead, so the pattern lives in one place.

Right now the test opens a MainFrame with a using block and stacks a second using for a Timer with a 100 ms interval. Its Tick handler sets DialogResult.OK on every open modal form, and the test starts it by hand, just before triggering the destination change, which raises a question and then an error (Dialog00_05). That is boilerplate other tests probably repeat, and it spreads the dialog-dismissal logic around. TestProgram.Answer(DialogResult.OK) presumably wraps the same behaviour and hands back something disposable.

I'll drop the Timer from the using header and, at the spot where the timer used to be started, put a using declaration that calls TestProgram.Answer. The answerer still begins only after the model items are unchecked, and it is disposed at the end of the MainFrame block, so timing and scope stay the same. I still need to confirm that Answer starts its timer itself and answers every modal, not just the first, because both the question and the error need an OK.